The XR rig built in code creates a "Main Camera" under the camera offset, but the XR Origin does not know this camera. It is also not the scene's main camera. Anything that relies on the origin's camera or on the main-camera lookup cannot find the player's head. The generated rig should be fully wired so both of these resolve to that camera.

Right now the setup code makes an XROrigin, gives it a "Camera Offset" object as CameraFloorOffsetObject, and adds a Camera on a "Main Camera" child. That camera is stored only in rig.head. The origin's Camera property is never assigned. The object also keeps the default tag, so Camera.main probably returns null or some other camera. Despite its name, nothing makes it the main camera. Origin-relative features that read the origin's camera probably break or log errors.

I'll assign the same Camera to origin.Camera in the same expression that sets rig.head, and tag its GameObject "MainCamera". Both then refer to one object, and later code reading either one agrees. A test should build the scene and check three things: origin.Camera is rig.head, Camera.main returns that camera, and the camera still sits under the offset object. Other code that looks up the main camera or the origin's camera probably needs a look to confirm it now resolves correctly.